Copying a report item in the Report transfer objects drops two values: the shelf-life override and the system priority type. Anything working from a copy, such as a print or export path, then shows the default shelf life and priority instead of the real ones. The copy should carry both values over.

The copy routine in this report transfer object builds a new instance, retVal, and assigns each property across by hand: Speciality, PackedBy, PackedByID, Product, Manufacturer, PriorityType, PriorityTransferPoint and so on. ShelfLifeOverride and SystemPriorityType exist on the class but are never assigned, so a copy leaves them at their defaults. That probably happened when the properties were added and this hand-written list was missed. The fix is to assign both, placing each next to its related fields: ShelfLifeOverride near the PackedBy fields, and SystemPriorityType next to PriorityType.

A reflection-based or serializer-based clone would stop this kind of omission from happening again. It would also change how the whole object copies, though, and every other field here is assigned explicitly, so I'm keeping the current style. If either property is a reference type, a plain assignment shares the instance; I still need to check how the nearby fields handle that. I should also look for other hand-written copy paths for this object that skip the same fields.

A test should fill in every property, copy the object, and check that the values match, with ShelfLifeOverride and SystemPriorityType checked explicitly.